The stage-complete screen is keyed to game states that no longer match the renamed GameState values used elsewhere. Its Select/Start handlers and its continue transition should use the current state names, so that finishing a stage shows this screen and pressing continue returns to play.

The screen's LoadContent hooks Continue onto OnSelect and OnStart of the input manager for GameState.LevelComplete. Continue then fades to GameState.Gameplay. The game setup now registers its input managers and object managers under GameState.StageComplete and GameState.Play, and the gameplay code fades to StageComplete when a stage ends. With the old keys, this screen subscribes to an input manager that is probably no longer registered, and its transition targets a state nothing handles. Continue therefore never fires, or sends the player somewhere dead.

I am switching both subscriptions to StageComplete and the fade target to Play, to match the names used everywhere else. I am not adding aliases for the old names. Any remaining references to the old enum names in files I haven't changed still need a look. A test should finish a stage, press Start or Select on this screen, and assert that the state ends up as Play.